Three problems in the quotation form. A new quotation whose date lies in a different financial year from its number's prefix still gets saved, when it should be rejected as a badly formatted invoice number. Clearing the total CIF box and leaving it crashes the form. Opening a saved quotation for editing keeps whatever date the picker last showed instead of the stored invoice date, so an update can write the wrong date back.

In the invoice-number check, when the prefix taken from the number (sPref) differs from the year derived from the picked date (sYear), the code only sets ret to false and keeps going. It then parses the suffix from invno[3] onward, and that later logic probably overwrites ret. So the mismatch is lost and the save goes through. Returning false at that point ends the check right away, which is simpler than tracing every later assignment to ret. A test should save with a date a year back and expect "Invoice No. is not in correct format!" with no row for that number. In the total CIF handler, Convert.ToDecimal throws on empty or non-numeric text, and the handler has no try block. Switching to decimal.TryParse and leaving txtGTotalCIF unchanged on failure covers an empty box or a lone point. The rounding and the appended ".00" stay as they are, including banker's rounding on halves.

The edit loader fills the buyer name, payment terms and delivery terms from the row, but never dtpquotationinvoicedate. So the picker keeps a stale value, and btnbuyerdetailupdate probably saves that value. I'll set the picker from the row's invoicedate with Convert.ToDateTime, which throws on a DBNull value. Tests should move the picker, open the quotation, and check that both the picker and the stored InvoiceDate after the update match the original date.